On Mono, reading or writing settings sometimes fails when two threads reach the registry at the same moment. For example, the UI thread may be registering hotkeys while a test thread is writing settings. A read may come back wrong, or a write may fail. The settings store should behave correctly no matter which threads call it at the same time, so that hotkey setup and settings tests stop failing intermittently.

Right now SettingsManager.GetValue opens Registry.CurrentUser.OpenSubKey(KeyPath) and SetValue opens CreateSubKey(KeyPath). Each call opens its own key handle, with nothing coordinating them. On Windows that is harmless. Mono's registry emulation, however, fails when two threads open the same key at once. This now happens in practice: the tests write settings from the test thread while Ui.Run marshals HotkeyManager.Register onto the UI thread, and Register reads hk_enable and the per-hotkey values through GetValue. MainForm's Load may also be reading settings while the harness has already started writing. I want one private shared lock object, and every registry open in this class should go through it.

Wrapping each whole Using block in SyncLock is simplest. A Return inside SyncLock still releases the lock, and Dispose still runs, so the early Return Nothing when the key is missing stays correct. Helpers such as GetIntValue probably go through GetValue and so inherit the lock, but that is worth checking. Any other direct registry access elsewhere in the project would still need a look. A test should write an Integer and a non-ASCII string and read both back, confirm that a never-written key returns Nothing, and drive hotkey registration through the UI thread while settings are written from the test thread.